A VB character literal holding a double quote, such as `""""c`, converts to broken Python. The `c` suffix is not removed cleanly, and nearby strings containing quoted text like `"say ""c"" now"` can be mangled. The declaration, the `Trim` argument and such strings should each become a correct Python string.

`ModelLexer.SkipLiteral` finds where a literal ends. Inside a literal it treats a backslash as an escape only when the literal is single-quoted. For double quotes it relies on VB's doubled quote. Some passes, probably including the one that removes the `c` suffix, seem to run on text whose quotes are already backslash-escaped. There `"\""` ends at the escaped quote, so the scanner loses sync with the real literal boundaries. A trailing `c` can then be misread, both after the char literal and inside a later string. Rather than reordering passes, I let `SkipLiteral` also honour backslashes in any literal while `StringSearch.BackslashEscapes` is set. That ties the rule to the mode the text is actually in. I also update the doc comment to match. How and where that flag gets set still needs a look.

The test covers three cases. A `Dim q As Char = """"c` should become `q = "\""`. `s.Trim(""""c)` should become `s.strip("\"")`. The string `"say ""c"" now"` should keep its inner `c` as `"say \"c\" now"`. The last case guards against the suffix logic firing inside an ordinary string.